When a character levels up and learns a new skill, the skill set is reapplied as one generic "weapon" category whenever any weapon is held. The held weapon's own kind is ignored, so skills don't match the equipped weapon. Bare-handed characters should get the hand skill set. Stale and unused using directives should also be cleaned up.

In the level-up path, the code replaces _SkillList with BitmapScreen.DB.GetSkill for the new level. It then calls _SetSkill with SkillList.SkillType.Normal when GetWeapon() is null and SkillList.SkillType.Weapon otherwise. That two-way split is the cause. Every weapon falls into the same bucket, so a character holding one kind of weapon gets the same skill set as any other. I'll let the weapon decide by passing GetWeapon().SkillType. The bare-handed case uses SkillList.SkillType.Hand, which probably needs a look to confirm it exists in the enum alongside or in place of Normal. I also still need to check that the weapon type carries a SkillType member.

GetWeapon() is called twice here. It's fine as long as the held weapon can't change between the calls. A test should level a character up bare-handed and with two different weapon kinds, and check each gets the matching skill set. Separately, this file imports RenroZo.RSParticle but doesn't need it, so that using goes as part of the wider import cleanup.